The A2B node class, the shared-objects holder that owns `A2BGraph`, and the controls namespace are moving to an `ADI` prefix across the project. The graph helper code in `A2B.NodeProperties` still refers to the old `RALDAREN`-prefixed names, so it stops building once the declarations move. These helpers must follow the new names with no change in behaviour. That covers master lookup by I2C address, part-family checks, slave counting and response-cycle calculation. The node-type enum and the `GraphUtility` lookup functions keep their current names for now.

This file is a set of static helpers in `A2B.NodeProperties` that walk the shared node graph. Almost every method loops over `A2BGraph`, either the one passed in or the one on the shared-objects holder. Each method tests whether an element is the A2B node class, casts it, and reads fields such as `eType`, `ePartNum`, `CPEnabled`, `oProperties` and `nNumSlaveNodesContdToMaster`. The same pattern appears in the master-index lookups by I2C address, the AD241x and AD243x presence checks, the data-tunnel and crosstalk-fix checks, `UpdateSlavesConnectedToMaster`, and the three response-cycle routines. The response-cycle routines also take the node class as a parameter type.

The need is a naming one. The node class and the shared-objects holder are being declared as `ADI_A2B_NODE` and `ADI_A2B_SharedObjects`. Sibling files are switching at the same time, including the BERT test code, the `AD2410` partial class and the register-programming code. Their `using RALDARENCtrls` becomes `using ADICtrls`, and the master base control becomes `adi_a2b_master_Base_ctrl`. Until this file follows, every `is` test, cast, local declaration and parameter here names a type that no longer exists, and the project will not compile.

I could keep the old names alive with a `using` alias at the top of the file, or with a thin subclass under the old name. An alias would only hide the mismatch and leave two spellings in circulation. A subclass is worse, because `is` checks against it would stop matching instances of the real class. So I'm renaming each reference directly to the new type and holder names. That also changes the parameter types of `AutoCalcMasterRespCycs_242x`, `AutoCalcMasterRespCycs_241x` and `AutoCalculateSlaveRespCycs`. Callers probably pass the node type already, so they should pick up the new name through their own rename and need no further change, but I should confirm that.

I'm deliberately leaving the scope narrow. `RALDAREN_A2B_NODE_TYPE` and its `RALDAREN_A2B_MASTER` and `RALDAREN_A2B_SLAVE` members stay as they are. So do `GraphUtility.raldaren_a2b_getSlaveNodeIndex` and `raldaren_a2b_getMasterNodeIndexByI2CAddr`. The sibling files still use all of these under the old spelling, so renaming them here would break those files. They can move in a separate pass.

Behaviour must not shift. The loop bounds stay identical: `Count` for most helpers, and `Count - 1` in the powering-node check that pairs element `i` with `i + 1`. The casts are the same casts under a new name, so the graph order assumptions and indices from `raldaren_a2b_getSlaveNodeIndex` are untouched. Because the `is` tests now name the renamed class, nodes created by the other files must actually be instances of it, otherwise every check would quietly fall through to false. That depends on the declaring file and is worth a look. A leftover reference to the old holder name would break the build loudly, but a stale type somewhere else could still compile and fail silently.

A clean build is the first gate. I'd also search for any remaining `RALDAREN_A2B_NODE` and `RALDAREN_A2B_SharedObjects` references apart from the enum and the `GraphUtility` functions. Beyond that, a test should build a small graph with one master and several slaves on a branch. It should then check that `UpdateSlavesConnectedToMaster` gives the master the expected slave count and leaves slaves at zero. It should also check that the master lookup by I2C address returns the right index, and that the AD241x and AD243x detection and the `CPEnabled` check report the same answers as before.